In the Exchange get, delete and move editors, when a step is switched to custom filters and every filter is removed, saving brings back the old query and the old filter properties. Saving should also leave the in-memory filter operators unchanged. The saved step should keep no stale query or filters.

Today the custom branch of Save calls RemoveObjects and rewrites only when ObjectProperties.Count > 0. With an emptied list nothing runs, so the previous PROPERTY objects stay in the parameters. The query is also never cleared in custom mode, so a QUERY left over from query mode survives as well. Separately, the operators are changed from spaces to underscores on the live bound Property objects before AddObjects. After a save, the editor's collection therefore shows underscored operators until the next Load.

I'll make the custom branch always clear PQuery with p.Set(PQuery, null) and always call RemoveObjects, whether or not the list is empty. After AddObjects I'll swap underscores back to spaces on the same objects. This restores the live objects without copying them, as long as AddObjects serializes at call time. I should check that it does. The same fix goes into the sibling Exchange binders. A test should read a step that has both a QUERY and a PROPERTY, set FilterType to Custom, clear the filters and save, then assert that there is no QUERY and no objects, for get, delete and move.